A scroll list that starts with fewer data than the number of views it was asked for stays short for good. For example, three data in a list asked for six views gives three views, and growing the data to eleven never makes the other three. Separately, refreshing a list that is scrolled to its end with the same data count can place the views past the last data item, so the rows in view are not bound correctly. Growing or refreshing a list should always fill every view it was asked for with valid data.

In SetData, `needChildItemCount` is the smaller of the data count and the requested count. Then `_iCurrentNums` is overwritten with the larger of that and the existing child count, so a short list forgets how many views it was asked for. When `UpdateItem(maxNums)` later grows the list, it only updates `_iMaxNums`, recomputes positions and rebinds the views that already exist. Nothing ever creates the missing ones. I will have `_iCurrentNums` keep the requested count, taking the larger of the child count and its current value. The creation loop still stops at `needChildItemCount`, so only views that have data get made. Other readers of `_iCurrentNums` may assume it is the number of made views, and that needs a look.

In the growing branch of `UpdateItem`, when `_itemList.Count` is below the smaller of the new count and `_iCurrentNums`, I will call SetData again with the stored prefab, `maxNums`, `_iCurrentNums` and `_dataChangedUpdateDel`. SetData keeps the existing views and makes the rest. Starting again at index 0 is correct here, because a list shorter than its view count could never scroll. I prefer this to duplicating the clone-and-place logic inside `UpdateItem`.

The second issue is that the grow-or-same branch calls `ResetPostion(_iCurrentItemIdx)` unclamped. Near the end, that index can probably leave trailing views with no data. I will clamp the index to `max(0, _iMaxNums - _itemList.Count)` so every view stays on a valid item. The shrink branch is unchanged and still resets to 0.

The tests should cover two cases. First, a list of eleven scrolled to the end and updated again with eleven should bind slots 0–4 to data 6–10, with slot 5 showing 5. Second, a list with three data and six views, grown to eleven, should bind all six slots to data 0–5. That test should also check the sixth child's local position, to confirm the new views are placed in the grid.